Across the DRATAVIO report and register forms, the KeyPress handlers test the typed character against bare numbers such as 13 for Enter (and 32 for Space in some forms). A reader has to know, or find a comment, to see what key is meant. The checks should name the key directly so intent is obvious, with behaviour unchanged.

In this form, cbType, cbParty and dtpBillsFrom each move focus to the next control when e.KeyChar equals 13. dtpBillsTo clears and rebuilds the grid on the same test, and cbBills runs its queries on it. Nothing is broken. The number 13 simply says nothing on its own, and other forms even carry comments like "Key code 13 is Enter" to make up for it. I will compare against (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same character and every handler fires exactly as before. I prefer this to a private constant per form because Keys is already the framework's name for the key. It also needs no new declaration across many files. A literal '\r' would work too but is no clearer than 13.

The same edit has to be made in every form that uses this pattern, including the Space checks written as 32, which become (char)Keys.Space. Since the values do not change, a test only needs to confirm that Enter still moves focus or runs the report, and that the other keys do not.